When the session utilities program hits an unexpected exception while it parses or runs the command line, it still exits with code 0. The agent and scripts then read that failure as success. An exception should end the process with a failure code.

Right now the entry point sets l_ExitCode from ParseCommandLine inside the try block. The catch block only logs the exception through Log4cplus.ERROR_LogMessage, along with the last Win32 error and the stack trace. So any throw, including one from building CommandLineParse, leaves l_ExitCode at its starting value of 0, which the old comment itself admits. Tools that call the program cannot tell a crash from a clean run. I will keep the logging and, in the catch, set l_ExitCode to eInvalidCommandArguments. That value already exists in eExitCodes. I am not adding a new code, because callers already handle the invalid-arguments value, and a configuration or parsing fault comes close to that meaning.

This change goes with related fixes where elRetVal is left as eNoError after a failure in the lock and patch-operation paths. A test should put an agent config with m_AgentCommunication set to null in place, run Encrypt, and assert that the exit code is -2. This assumes eInvalidCommandArguments maps to -2, as the existing invalid-argument test expects. The test must also restore the shipped config and reload it afterwards.